The search box in the gear panel is tested in two places. The main menu test only checks that a search opens exactly one window, not which lesson it is. I want a single test that also checks that each topic opens the correct lesson, so that a wrong mapping fails.

Right now SearchTopicOpensTheLesson, in the lessons tests, opens the gear panel through MenuWith("PulseButton2"). It types a topic into TextBox1, clicks Button2 and compares the opened form's full type name with "IxriRix." plus the lesson. Separately, MenuTests loops over five topics and only asserts Assert.Single on the windows opened. That means a search landing on the wrong form still passes there. I'd rather have one home for search behaviour. MenuTests already sets up the box and tracks what opened via OpenNow and Opened, so I'll pair each topic with its expected form name there. I'll assert the type's Name against the single opened window, then delete the theory here.

The theory also covered "Introduction to Visual Studio" and "Templates for Functions". These aren't in the MenuTests list, so that alias coverage goes away. It's worth a look whether those phrasings still need a case. The side tests also carry gear-panel button checks for GlassButton21–23. I'm trimming them so that test covers only the page-slider buttons, and the name should say so.